The game controller now starts, pauses, resumes and stops a props spawner alongside the AI spawner, and gives in-game rewards, HP bonuses and HUD announcements. The scene that tests build has no props spawner and no announcer, so starting a game there fails. It also lacks prop prefabs, their pickup effects and HUD markers, and the mission and supply managers that pickups rely on. The test scene should match the real game closely enough that tests can check where props spawn, how long they last, picking them up, and tapping an artifact's marker.

Today the scene builder adds the global, social and game controllers and puts an AISpawner on the spawners object, linked to the player and the waypoints. It registers enemy prefabs, HUD followers and effects in their pools. GameController now has PropsSpawner and AnnouncerManager fields, and its start, pause, resume, revive and game-over paths call into PropsSpawner. A scene that leaves them null will throw as soon as play starts. The prop components probably also call MissionsManager and IngameSupplyManager through their singleton instances, and the announcer, so those need to exist on the controllers object as well.

I'll add PropsSpawner to the same spawners object and wire it the same way as AISpawner: Player, waypointManager, and a reference on both the scene and the game controller. I won't build a separate object for it, because the parallel wiring keeps the two spawners easy to compare. IngameSupplyManager.AddSupply indexes SupplySlots at supplyId − 1, so the list must hold labels before any supply is granted. I'll add three, which covers supply ids 1 through 3. AnnouncerManager needs a UILabel to toggle, so it gets an "Announcement" label under the controllers.

There are four prop prefabs in "PropsPool": two artifacts, an HP prop and a loot prop. Each needs its behaviour, a MapMarker and a trigger collider so the player collects it by walking into it. I'll use a small generic helper instead of four copies of the same code. The helper also creates the prop's HUD follower prefab, with a PropsHudFollow and a sprite. Both artifacts share "ArtifactHud", so the second one passes null and skips HUD creation rather than registering the same prefab twice. The pickup effects go into the same pool under their own names, probably the names the prop scripts spawn on collection. The trigger radius of 2 has to be large enough that moving the player onto the node position counts as touching the prop.

The tests should pin down several things. Props spawn only on free waypoint nodes and never on the player's node. They stop at their per-type limits, and their gain values are set on spawn. An expiring artifact frees its node and deactivates its marker and HUD exactly once. Picking up an HP or loot prop hides it and clears the node's PropsSpawned flag. Tapping an artifact's HUD marker should lead the player to the pickup.